The score field on UIScreen is named zuigaofen ("highest score"), but it actually holds the remaining points budget. That budget is spent when shapes are placed, refunded when they are deleted, and shown as "剩余分数". The name is easy to mix up with oldzuigaofen, the real best score. Please rename it to match its meaning, with no change in behaviour.

Today UIScreen.zuigaofen acts as a spendable budget. Each shape tool's *_fangfa method checks that it is above 0 and that Force_Anima.isStart_Force is false, then takes 5. Each destorythis gives back 5, or 10 for the combination tools. LvStart.jiazailv1 sets it to 0. tool.Update shows it as "剩余分数：". Player.Show already prints it as "points", next to "best" from oldzuigaofen. So the field's name ("highest score") says the opposite of what the field does. I rename it to shengyufenshu, which matches the on-screen label and the shengyufenshu Text field in tool. I could add an alias property instead, but that would leave two names for one value and keep the confusion, so a clean rename is better.

Every reference has to move together: the declaration in UIScreen, every shape tool, LvStart, tool, Player.Show, and the level, start-screen and shape tests. Other scripts that might still use the old name need a look. The field is static, so it is probably not serialized into scenes, and no saved data should be affected. The tests should keep their exact numbers (55 after reaching level 2, 85 after the coin, 20, 0 and 5 in the shape tests, and the refund on delete). That shows the rename does not change behaviour.